In endless mode, each new copy of a level appears further down the road than it should, leaving a gap after the previous copy instead of starting right where it ends. Repeats should join seamlessly, so obstacles and distances in later copies come exactly one level length apart.

When the previous level module is finished, EndlessLevelModuleController instantiates the next prefab at startPosition plus forward times the last controller's z plus its goalDistance. But the last controller's z is already an absolute world position that includes the start offset, so adding startPosition counts that offset a second time. Each repeat is then pushed forward by startPosition's z, and the error compounds with every copy. When the start z is zero this is invisible, which is probably why it went unnoticed. I will place the next copy at the last controller's own position plus goalDistance along forward. This also carries over the previous copy's x and y instead of taking them from startPosition, which keeps repeats in line with each other. Subtracting the start offset back out would also work, but it is clumsier.

The test needs an exact number, not just "something spawned further on". The level starts at z 60 and is 1000 long, and one obstacle sits 100 m in, at z 160. I run Endless until some obstacle is past z 1000, then assert that the farthest obstacle is at exactly 1160. With the current code it would be about 60 further out.